In the purchase order editor, each line's article is an editable dropdown inside the grid. This is awkward: it is easy to switch an article by mistake, and the grid has to load every article of the supplier just to draw the column. "Ajouter" also silently adds the supplier's first article with a quantity of 1, which the user then has to correct. Adding a line should instead let the user choose the article and the quantity before the line is created. Existing lines should show their article as read-only text, and prices should display with two decimals. Also, the order list's Date column should show a short date.

Right now the order dialog loads the lines with only Id, Id_Item, Quantity, Delivered and Price. It also runs a second query into Items: the supplier's articles, plus any article already on this order. That table feeds a DataGridViewComboBoxColumn bound to Id_Item, which is editable only in the Prepare state. Because the combo can change the article, a CellValueChanged handler copies the chosen item's PurchasePrice into the Price cell. The add button pushes Items.Rows[0] with quantity 1 and delivered 0 straight into Lines. All of this exists only to keep the article editable in place. The odd OR clause in the Items query is there only so articles already on the order that no longer belong to the supplier still show in the combo.

I want to drop the in-grid article choice. I'll show each article as read-only text. Lines will get its Title from a LEFT JOIN on ITEM, built with the same Code/Title COALESCE expression the Items query used. The LEFT JOIN keeps a line even if its item row is gone; the title then comes out as an empty string. With the combo gone, the price-sync handler and the page-level Items table serve no purpose and can go. Items no longer needs to cover articles already on the order, so the lookup can become a plain supplier filter that runs only when the user adds a line.

Adding a line moves into a small helper that takes Lines and Id_Supplier. It queries the supplier's articles and keeps the "Ce fournisseur n'a aucun article." message when the list is empty. Otherwise it opens a FieldsDlg with a combo for the article and a numeric field for the quantity, starting at 1. On OK it appends a row in the new column order: null Id, Id_Item, Title, quantity, 0 delivered, PurchasePrice. Column order matters here, because Rows.Add is positional and Lines now has Title as its third column. I'll read the selected row through Combo.SelectedIndex on Items. That assumes the combo keeps the table's row order, which it should since it is bound directly to Items. The ORDER BY [Code] keeps that order stable. Price stays editable in Prepare, so the user can still override the purchase price after adding.

The save path still needs a look. It probably writes back Id_Item, Quantity, Delivered and Price from Lines, and the extra Title column should be ignored there. If it builds statements from every column, that would break. Deleting lines and the Delivered column for later states are unchanged.

For display, Price gets an "N2" format, and the list dialog's Date column gets "d" next to the existing currency formats. I'll also give the grid a white background so the empty area doesn't look grey. These are cosmetic and shouldn't affect data binding.

The UI test that drives creating an order currently writes 4 into the grid's Quantity cell right after clicking BtnAddLine. Now BtnAddLine opens a nested modal. The test has to set OrderNo and click OK on the order dialog, then handle the add-line dialog by setting the NumericUpDown named Quantity to 4 and clicking BtnOk. It should still assert that one order reaches the Checked state and that the supplier's customer number is stored.